The server and queue log tabs in the main window are unreliable. After I press Clean on either log, new entries stop appearing, or show up later cut off mid-line. While the servers are busy logging, the tabs sometimes show half-written lines, garbled characters, or nothing at all. The log tabs should show every complete line exactly once, including right after a clean. Separately, opening a queued message and the menu links for the site, contacts and feedback fail on some setups, as does the clean button when WorkDirectory has no trailing separator. All of these should just work.

Right now displayLogs opens the log with a plain StreamReader, seeks to seekPos and appends ReadToEnd to the box with Text +=. It then sets seekPos to BaseStream.Length. That causes several problems. If the file grows between the read and the length check, those bytes are skipped for good. Whatever partial line the server is writing at that moment gets appended as-is. A multi-byte UTF-8 character split at the end of the read can decode wrong. The reader also opens the file sharing only read access while the servers keep writing to it, so the open can fail, and the catch swallows it. On top of that, if an exception happens mid-read the reader is never closed.

The clean handlers empty the file but leave serverLogLast and queueLogLast at the old length. The next refresh then seeks past the end of a short file and shows nothing. Once the file grows past the old offset, reading starts in the middle of a line. Those two handlers also build the path from getConfOption("WorkDirectory") by plain concatenation, which breaks without a trailing separator. I'll switch them to c_WorkDirectory, which ends with a separator, and reset the offset to 0 after writing the empty file.

In displayLogs I'll open a FileStream with FileShare.ReadWrite | FileShare.Delete so the writers aren't disturbed. I'll read raw bytes from seekPos up to the length taken at that moment, looping on Read because it can return short counts. I'll only consume up to and including the last '\n', decode that slice as UTF-8, append it with AppendText, and advance seekPos by exactly the bytes consumed. The byte '\n' never appears inside a multi-byte UTF-8 sequence, so cutting there never splits a character, and seekPos stays a true byte offset. If the file has grown past the length I sized the buffer for, those bytes simply wait for the next call. If there is no newline yet, I return without touching the box, since the unfinished line will arrive with the next change. AppendText also avoids rebuilding the whole Text string on every change. I considered keeping StreamReader and tracking characters, but its internal buffering makes the base stream position meaningless as an offset.

There is also truncation by someone other than the clean button. If the file's length is below seekPos, I clear the box and start over from 0. That way an externally emptied log recovers too, not only one cleaned from the UI.

For the queue item, the path was WorkDirectory plus QueueDirectory, and both had to end with a separator. c_QueueDirectory already combines them, and it ends with a separator when QueueDirectory does, as the default "queue/" does. Opening the .eml file and the three site links went through Process.Start. That probably fails where shell execution isn't the default. I'll route them all through Desktop.open, though I still need to check how it handles both files and URLs. It's also worth checking how logMsg and logQueueMsg open the log, to be sure their sharing mode permits my reader.

Tests should pin several things down. After a clean, the next logged line appears in the tab. A trailing partial line is withheld, then shown once it is completed. A line with non-ASCII text decodes correctly. A file truncated behind the tab's back resets the box. Reading succeeds while another stream holds the log open for writing.